In the admin area, choosing Departments still brings up the storage page, even though departments no longer belong there. Selecting a section should show only that section's own content, so the storage page appears only for Storage, Trash and S3.

Right now ShowStorage is true when SelectedSection is Storage, Trash, Departments or S3. The doc comment says Departments and S3 share the storage page, and StorageTab then picks the visible tab inside it. Departments no longer belongs on that page, so it should drop out of the visibility check while S3 stays. Fixing this in ShowStorage is the narrow option. Another approach would be to set StorageTab to a value that hides both tabs, but the storage page itself would still show up. I also update the comment so it only talks about S3 sharing the page.

I need to check how Departments gets displayed now, since it probably has its own view or has moved under another node. I also need to check that nothing else still sends Departments through LoadStorageAsync. In the section loader, S3 now loads both storage and workers, and Invitations falls through to the Users loading. A test should check that ShowStorage is false for Departments and true for Storage, Trash and S3.